The project variables editor pane only works with FTL project variables objects. If it is given any other kind of object, such as a robot variables object, it shows an empty text and silently throws away whatever the user types. Its caption and description are also fixed to the project variables default name. We want other variable-holding objects, robot variables in particular, to be edited through this same pane, with their own text loaded, edits written back on close, and their own caption. Then we stop keeping a separate editor for each kind of variables object.

Right now UpdateTextBox casts the object from GetObjectToRead to IFTLProjectVariablesObject and falls back to an empty string. GetFTLProjectVariablesToModifyByEditor does the same cast before UpdateVariables assigns Variables. So the object type is hard-wired in two places. Any other object reads as empty, and because the cast gives null, UpdateVariables returns early and the user's text is lost. Caption and Description are plain properties that return FTLProjectVariablesObject.DefaultName, so a derived pane cannot retitle itself.

I want to keep all the existing plumbing and open up only the type-specific parts. That plumbing is the _programmaticChange guard with its finally block, the read/modify object lookup, and the syntax-style setup. The lookup will return the raw IObject. Reading and writing go through two protected virtual methods whose defaults keep today's behaviour: the read returns null for a foreign type, which UpdateTextBox turns into "". The write leaves a foreign object untouched. Caption and Description become virtual. I could have made the pane generic over the object interface, but then each kind would need a common Variables property, and robot variables expose RobotVariables instead. A pair of overridable hooks is smaller and leaves current callers alone. The null checks stay as they are, so a missing object still shows an empty pane, and a programmatic text change still writes nothing back.

A robot variables subclass needs to override the hooks and the captions. The test that edits robot variables should now find the control named ProjectVariablesEditor, because the robot pane probably reuses this control. That test should confirm the initial text comes from RobotVariables and that text set in the control ends up in RobotVariables after close. It is also worth checking that the plain project pane still round-trips Variables and shows empty for an object of another type.